When the Honeo fight resets, the statues are respawned through whatever sits at positions 1 and 2 of the enemy health list. If that list's order differs, the wrong objects land at TyoukokuPoint and BronzePoint. The Tyoukoku and Bronze statues should always return to their own spawn points.

The reset loop walks m_EnemyHealth. At index 0 it handles the Honeo object. At indices 1 and 2 it calls SpawnLocal on m_EnemyHealth[i]'s CharacterRespawner, using TyoukokuPoint and BronzePoint. The loop assumes the list starts with Honeo, then Tyoukoku, then Bronze, in that order. The lines just before it already refer to TyoukokuObj and BronzeObj directly when calling BattleCntAdd, so the manager has its own references to both statues. Going through the list can send a clone, or a statue in the wrong slot, to a statue's spawn point. The old comment also says entries past index 2 are skipped, and that is misleading.

I'm keeping the index checks so the loop stays the same shape, but at indices 1 and 2 I'll respawn TyoukokuObj and BronzeObj by name. I'm also rewriting the comment to say the clones are returned to the pool further down. That pool-return code still needs a look to confirm it covers the later entries. A test should fill m_EnemyHealth in an unexpected order, then check that each statue reappears at its own point.